Once the simulated BMI270 reports the C2 image revision, the view flashes a RAM image when it starts. The image's encrypted configuration file cannot be read in the test environment, so a modal error box appears during the harness's startup pump and blocks it. The harness should dismiss any message boxes that appear during startup, the way a user clicking OK would, and record their text. Tests can then check what startup reported.

Right now the harness constructor creates the HostForm, calls Show and pumps messages for 1500 ms. Nothing answers a MessageBox, and the view probably shows one from its start path when the flash fails to load the configuration file. That box is modal, so the harness probably stalls or hangs instead of coming back with a started view. The new image and interface tests also expect to see exactly one "Error loading the configuration file!" message from startup. That message is part of startup behaviour, and the tests should assert on it rather than merely survive it.

I'll use a WinForms Timer at a 100 ms interval that runs only during Show and the pump. The timer fires inside the modal box's own message loop, so it can close the box from there. The tick walks Application.OpenForms and picks out forms whose type name contains "MessageBox". It reads the body text by reflecting over the form's private string fields, skips the caption, falls back to Text if nothing else is found, and closes the box. I'll make the helper public static so other drivers can reuse it. The records go into a StartMessages list. The timer is disposed once construction ends, which keeps later dialogs under the tests' own control. The reflection lookup is fragile, so a test should check that the recorded text exactly equals the expected message.